Stock balances can only be read for an item at a location as a whole, but stock is now tracked by lot. Stock cards and other features need the current balance of one lot. The existing callers here, the ticket origin check and the cost entry, must keep getting the balance across all lots so their movements and validation behave as they do today.

Two places in this service read the current balance through `SaldoDeEstoqueRepository.ConsultaSaldoAtual`, passing only the location and the item. The first reads the origin balance for a ticket when it has an origin location and a positive `PesoLiquidoFinalOrigem`, and hands it to `MovimentoDeEstoqueFactory`. The second reads the balance for a cost entry, and every movement is built against that one snapshot. The balance method is getting a lot argument, probably matching `ConsultaSaldoAnterior`, which the new stock card code already calls with a lot number, and where the card notes that a null or empty lot takes every lot. So once the signature changes, these two-argument calls no longer compile.

I could add an overload that keeps the old two-argument form, but an explicit third argument makes each caller state whether it means one lot or all of them. Neither the ticket nor the cost entry names a lot at this point, so both pass `null` to keep the all-lots total. Other callers of `ConsultaSaldoAtual` across the project still need a look. A test should confirm that `null` returns the same balance as before for an item with stock in several lots, and that the origin balance is still null when there is no origin location or the final origin net weight is not positive.